When the line item lookup page is opened for a particular entry, such as 11, its dropdown doesn't reliably show that entry (Garbage) as the selected option. Users can't see which one they are browsing. The page should preselect the entry it was opened for.

The existing lookup test saves two line items, opens the lookup for 11 and checks only that the grid lists SRADJ1. Then it selects that row and expects the one-off charge page. Nothing checks what the dropdown on the lookup page shows. The page probably fills the option list without marking the requested value as selected, so the browser falls back to the first entry while the grid is already filtered to 11. The page then appears to contradict itself. I still need to check how the page reads the incoming value and binds the list before I fix the selection there.

For the test, I'll assert the exact rendered markup, an option with value 11 marked selected and labelled Garbage. I'll check it right after opening the lookup and before any postback. A loose check for the text "Garbage" is not enough, because that option is in the list whether or not it is selected.